Several visual check scenes in the test suite name their local variables with cryptic abbreviations or misleading words. In the drop visual check there are `ck` and `dk`, and the pyronite crate is called `pyrite`. Elsewhere there are names like `dka`, `knot` and `lid`. Anyone reading or extending these checks has to decode what each variable holds, and "pyrite" even suggests a different mineral. The locals should say plainly what they hold, in line with the domain terms the checks already use. None of the checks' behaviour, assertions or messages should change.

In the drop visual check, `TryRent` is called with out variables whose names do not match what they receive. The pyronite crate lands in `pyriteCrate` and `pyriteKind`, while the cryonite rent right after it uses `cryoCrate` and `cryoKind`. In the animation section, the crystal and dome kinds come back as `ck` and `dk`. The surrounding code and messages speak of pyronite, PyroniteCrate and PyroniteOverlay, so "pyrite" reads like a typo for a different material. The two-letter names force the reader to trace back to the call to know which kind is being compared.

My fix is a pure rename. `pyriteCrate` and `pyriteKind` become `pyroniteCrate` and `pyroniteKind`, including the later `pool.Return` call. `ck` and `dk` become `crystalKind` and `domeKind`, pairing with the existing `crystal` and `dome` locals. I leave `cryoCrate` alone because it is already a readable short form, and changing more than needed only adds noise. I also keep the Italian assertion messages and the comments untouched, since they describe behaviour, not variable names.

The same cleanup applies in the sibling checks. In the rift check, `dka` in both places becomes `emberEntrance`. In the parallax check, `knot` and `knotLayout` become `homeBackground` and `homeLayout`, since they are the S1_1 background. In the refinement pieces check, `lid` becomes `requestId`, because it is passed as the request Guid. Each of these is local to its method, so no other method or file is affected. I still need to make sure the new names don't collide with other locals in the same scope, such as an existing `context` or `station`.

No new test is needed, because the assertions are unchanged. What matters is that every occurrence is renamed consistently, so the project compiles and each check scene still runs and passes exactly as before. A missed occurrence would show up as a compile error rather than a silent change in behaviour.